The test helper class Game has a small wrapper, boilerScript(), whose only job is to return host.boilerScript. Tests call it in some places and reach through game.host directly in others, so the same object is reached two ways. That makes the tests less consistent and the helper API bigger than it needs to be. The wanted outcome is a single route to the boiler: every test reaches it through the host, the way it already reaches framesPerSeconds, and the redundant wrapper goes away with no change in what any test checks.

Right now Game.boilerScript() is a public virtual method whose body is just return host.boilerScript. The game tests call it to read timeLeft and boilerLevel.pixelInset.height. They cover the final score, the fail screen, the retry flow and the falling boiler level. The rule tests call it to check starting water and the bonus_time effect. The same tests already go through game.host for wait() and framesPerSeconds, so the wrapper is one extra step that adds nothing.

I could keep the method and make every caller use it. But a forwarding getter for one field gives nothing to tests that already hold game.host. Its being virtual hints at overriding, but it only forwards, so it is probably unused as an extension point. Still, I need to search the project for any subclass of Game that overrides it, and for callers outside these two test classes, before I delete it. Otherwise something may stop compiling.

The edits are mechanical. In the game tests and the rule tests, every game.boilerScript() becomes game.host.boilerScript, and then the method goes from Game. Every call rewritten this way returns the same object as before, so the assertions keep their meaning. That covers the score of 7 * 100 plus timeLeft * 5, timeLeft of 0 after the level runs out, the boiler height matching 215 * timeLeft / 3500, the 500 timeLeft at the start, and the 500 added by the bonus. The one check is that the whole suite builds and passes unchanged after the rewrite. No new test is needed.